The v5.0 web service API has no way to return test case statuses or test case types to callers. Requirement steps and task statuses can already be read through it. API clients, such as integrations that sync test cases, need the list of test case statuses and types, including name, active flag, position and the type's workflow, so they can map values correctly.

This data-object helper class in Branonor.ElsaLix.Web.Services.v5_0.DataObjects already has static Populate methods. Each one copies an entity's fields onto its remote counterpart, for example PopulateTaskStatus for TaskStatus. There is nothing equivalent for TestCaseStatus or TestCaseType, so a service method that exposes them has no consistent way to build its response. I'll add two Populate methods that follow the task status pattern. Each copies the ID, Name and Position, and maps IsActive onto Active. The type method also carries WorkflowId, because clients probably need it to work out transitions. I'm keeping to the existing pattern of populating a passed-in remote object, not returning a new one, so callers look the same across entities.

There is more to change. The RemoteTestCaseStatus and RemoteTestCaseType data contracts probably need creating if they don't already exist. The service interface and implementation need retrieval operations that load the entities, probably scoped to a project template, and call these helpers. Tests should check that every field maps across, Active in particular since it comes from IsActive, and that WorkflowId on a type comes through unchanged.